Our scripts cast the result of Instantiate to GameObject, using both (GameObject) and "as GameObject", even though the prefab fields are already GameObjects. The casts are noise and hide the return type. Clean them up across the project so spawning code reads the same everywhere, with no change in behaviour.

In this file, the b_upgrade branch clones upgradeWeaponPanel, and the item-list loop clones itemPrefab. Both call Instantiate and wrap the result in a (GameObject) cast. The generic Instantiate overload returns the same type as the original, so when the argument is typed as GameObject the call already yields a GameObject. The casts are redundant. Elsewhere the same pattern appears as "as GameObject", which would silently give null on a mismatch, so the two styles don't even agree. I'm not switching to GetComponent-returning variants or changing signatures. Dropping the casts keeps the code identical in behaviour while letting the compiler check the type.

One assumption needs a check: upgradeWeaponPanel and itemPrefab must really be declared as GameObject. If either field is typed as Object, removing the cast stops the file compiling. The other scripts with the same casts get the same edit, including weeklyReward. There I also rename the vague local d to chest. A test only needs to confirm that the project compiles and that the panels and item tiles still spawn, parented as before.